Parameter groups read from the device configuration come back empty. DeviceParamGroup.FromDictionary always returns null. On the group, the Name and the English and German display names ignore whatever is assigned and always read as null. Groups should keep the name and both display names given in the configuration dictionary, so parameters can be grouped and labelled correctly in either language.

Right now DeviceParamGroup is a shell. Its Name, English and German display-name properties return null, and their setters drop the value. The private constructor ignores its three arguments, and FromDictionary returns null without looking at the dictionary. The class already declares the name and display-name fields, and a nested Key class holds the key names, so all the pieces are present but nothing uses them. I want the properties to read and write those fields and the constructor to store its arguments. FromDictionary should then build a group from Key.ParamGroup, Key.EN_US and Key.DE_DE.

For lookups I'll use the Get extension in LANRITRO.Base rather than the indexer. Get returns null for a missing key, so a configuration without one of the display names leaves that name null instead of throwing. This fits the constructor's optional display-name parameters. I read each value with an "as string" cast, so a value of the wrong type also becomes null rather than an exception. A null or missing group key gives a group whose name is null, and callers probably need a look to confirm they can handle that. DeviceConverter and DeviceParameterValueText get the same dictionary treatment at the same time. A test should build a group from a full dictionary and check all three values, then build one from a dictionary that has only the group name and check that both display names are null.